A few text-input and video edge cases have no test coverage, so a regression in any of them would go unnoticed. The cases are: a scroll box whose first word is wider than the box; a length-limited string field that is already full; overwrite mode in that field; and Smacker movies with the ring-frame flag set. These are easy to break while working on layout, editing or decoding, so I want regression tests that pin each behaviour down.

The module tests already cover greedy line breaking with `TextLayout.Lines`, and they cover plain Smacker playback of MDATA.000. They do not cover `TextLayout.ScrollField` when the very first word cannot fit. For a box 30 wide, "abcdefgh" should be cut so the line starts are exactly 0 and 5, with no empty first line. For `StringField` with a limit of 3, I type "1239", press Home, type '9', switch to overwrite with Insert and type '7'. The full field must refuse both 9s, and the 7 must replace the first character, giving "723". I put these inside the existing block that sets `TextLayout.Fallback`, so they use the same system font setup.

For the ring frame I build a file from MDATA.000 instead of adding a new asset. I set header byte 20 to 1 for the flag. I then grow the size table by one entry, reusing the 4 bytes at 0x68, and the type table by one byte with value 1. The rest of the file is kept and its last 4 bytes are appended, probably as the ring frame's data. The test should show that the decoder reads the longer tables, still plays exactly two frames, stops on the third call to `NextFrame`, and keeps palette entry 0 at 97. That proves the ring frame is not played as an ordinary frame. The slice offsets depend on this sample's layout, so the construction is tied to MDATA.000.